The developer panel dialog's close button, along with the action and cancel buttons on the app's other content dialogs, needs to show text in the user's language. That text should come from localized resources so every dialog's buttons read correctly for non-English users.

DeveloperPanelDialog resolves its view model from Ioc, wires SizeChanged, and seeds the view model with the explicitly set Width and Height. Nothing in the constructor sets CloseButtonText, so its label probably comes from the markup or is empty, and it doesn't follow the localized resources. The same holds for the other dialogs deriving from BaseContentDialog, such as the delete, copy, move, import and rename dialogs. My plan is to set the button text in code after InitializeComponent, using the Localized() string extension from PhotosManager.Extensions with a key of the form DialogName_ButtonRoleText, here "DeveloperPanelDialog_CloseButtonText". That keeps one pattern across all the dialogs.

I still need to check a few things. The key must exist in every resource file. Any hardcoded XAML text should be removed so the code value isn't confused with it. Each dialog should keep its existing button slot, since some use SecondaryButtonText and others CloseButtonText for cancel. A test should confirm that each dialog's button text matches the resource value and isn't the raw key.